The main form does not build: one partial holds a cheque-reminder sender that reads an EF data layer (SqlServerAccDl, IndexTableTmpDal) found nowhere in the project. The main form's startup also skips the main initialization step. We need the form to compile and to initialize fully when it first shows.

In this partial, the method that texts reminders for cheques due today and logs each sent message against its cheque goes straight to SqlServerAccDl and IndexTableTmpDal. Nothing in the project defines those types, so the file fails to build. Nothing calls this method either, and a business-layer version of the same sender lives in FRMMain.12.cs. I want to keep the old body for reference rather than delete it or port it to the business layer, so I'm wrapping it in an #if false block. That block has to close before the no-op sender that follows, so that method still compiles and can still be awaited.

In the timer handler that sets up the form, after Opacity goes to 1 and timer_SetFormParameters is turned off, the code goes straight to reading the current cashier's user. OnMainInit never runs. I'll await OnMainInit(_source, Token, null) at that point, before the Check_Yadavari access check. The null third argument and what OnMainInit needs are worth a look. A test should confirm that the project builds, that OnMainInit runs once on startup, and that the reminder check still works afterwards.